The deserializer for S2CRecoveryStorePendingGoods names its working variables with opaque numbered identifiers such as val1702, val1704, val1709, val1712, val1717 and val1722. Anyone stepping through it in a debugger, or reading it to understand how AlarmList, GoodsList, User, HeroList, ItemList and EquipmentList are filled, has to keep translating numbers back into fields. Rename these locals so each name says which message property it holds, bringing this reader in line with the other serializer code being tidied the same way. Behaviour on the wire and in the resulting objects must stay exactly as it is.

The reader handles each field in its own braced case. For the repeated fields it copies the current property into a local and also into a snapshot (val13, val17, val19, val211, val23). If the property is null it creates a new list. It appends entries, either unpacked through the TryReadFieldHeader loop or, for AlarmList, packed inside a StartSubItem/EndSubItem block. At the end it calls the setter only when the working list is not the snapshot. For field 5 it passes the existing User into Read, so a repeated field merges, and it assigns back only a non-null result. None of that logic needs to change. The only problem is that the variable carrying each property is called val1702, val1709 and so on. In the case for field 7 versus field 8 especially, where both cases read PROTO.Common.Item, nothing but the property name on the first line tells you which list you are building.

My plan is to rename just the local that mirrors a property, giving it the camel-cased property name: alarmList, goodsList, user, heroList, itemList and equipmentList. Those are the names a reader searches for. The snapshot locals and the readNNNN temporaries stay as they are. The snapshots only exist for the reference comparison, and the read temporaries are short-lived helpers inside the loop bodies. Renaming everything would widen the edit without making the field-to-variable mapping any clearer. It would also make it harder to confirm that nothing else moved. The same convention is being applied to the other serializer files, such as HeroList and ItemList in the other ProtoSerializer reader and the field locals in the EternityTower writers, so the naming stays consistent.

Scoping is the main thing to check. Every case body is wrapped in its own braces, so the same name never appears twice in one scope. itemList and equipmentList are distinct even though they share a type. The new names must not shadow the parameters. The method uses value and reader, and user is a plain local that collides with neither. I also need to make sure no name lands on a C# keyword; none of these do.

Every use has to be renamed, not just the declaration. That covers the null check, the Add calls in both the packed and unpacked branches, the read1706/read1714/read1719/read1724 aliases, and the final ReferenceEquals comparison and setter. If one occurrence kept the old name, it would simply fail to compile, so the compiler catches partial edits. The real risk is swapping two names, for example using itemList in the field 8 case. That would not compile, because itemList is declared only inside the braces of the field 7 case. I'll re-read cases 7 and 8 against their property names.

The comments already explain behaviour in terms of AlarmList, GoodsList and User, so they stay accurate. They also read more naturally now that the variables carry matching names.

For verification, existing round-trip tests of S2CRecoveryStorePendingGoods should pass unchanged. If coverage is thin, a test should pin down several things. A message with a null AlarmList gets a new list. A message with a pre-existing list has entries appended rather than replaced, and its setter is not called. Packed and unpacked AlarmList encodings both decode. Field 7 entries land in ItemList and field 8 entries land in EquipmentList. A second field 5 occurrence merges into the same User.